Code that holds only a Windows user id cannot easily get a Windows user object, or read that user's plain account name, "DOMAIN\name" form, first name, last name or email. Callers need these as simple values so user records can be filled in and compared without each caller writing its own directory lookup.

Today a WindowsUser is built from a security id, a username and a delegate that resolves UserDetails by SID, or through Create from a WindowsIdentity. Details come only from the async GetUserDetailsAsync that takes a timeout and a token. I am adding a constructor that takes a WindowsUserId and chains to the existing one. It passes a null username and uses WindowsUserFinder's lookup, so callers do not have to supply the delegate. On top of that I am adding small accessors. GetUsername takes the part after the last backslash, which also returns a name without a domain unchanged. GetFullAccountName returns Username as it is. The name and email getters block on a parameterless overload that uses a 30-second timeout and no cancellation.

For this to work, the finder must fill FirstName and LastName on UserDetails from the directory's GivenName and Surname. A user built from an id has a null Username, so GetUsername and GetFullAccountName return null. I should check whether the details task is cached, because otherwise each getter repeats the lookup. Tests should cover domain and no-domain names, a null username, and details that resolve to null, which should make each name or email getter return null.